In the recharge modal, changing the operator while packages are still loading can leave the package list showing the previous operator's packages. The newer request is lost and never comes back. The list should always end up matching the operator currently selected, without being filled twice. Separately, whether the cashier PIN is required should follow the cashier-PIN setting in the configuration rather than depend on the package, so an empty PIN blocks the form whenever that setting is on.

Right now `CargarPaquetesAsync` returns early when `_cargandoPaquetes` is true, and its comment says the dropped call is not retried. The guard exists because `CargarCatalogoAsync` sets `OperadorSeleccionado`, and that setter's change handler starts another load. Without the guard, `Paquetes` gets filled twice. The cost is that when the operator changes during a load, the request for the new operator is thrown away, and the list keeps the old operator's packages. Removing the guard would bring back the double fill. A cancellation scheme would mean threading tokens through the whole load. The lighter fix keeps the guard but records that another load was requested. Then, in the `finally` after `_cargandoPaquetes` goes back to false, it clears that record and runs the load once more. Any number of overlapping requests collapse into a single rerun, and that rerun reads whatever `OperadorSeleccionado` is at that moment. I reset the flag before rerunning, so the loop only continues if a new request arrives during the rerun. A call with an empty operator still returns at once and does not set the pending flag. I also update the comment near the operator selection in the catalog load from "drop" to "defer".

For the PIN, the validation only reads `RequierePin`, and its comment ties that to the package. I set `RequierePin` from `_configuracion.ExigirPinCajero` right before the check, so each validation reflects the configuration. Any other place that still assigns `RequierePin` from package data needs a look, because such a place could contradict this.

Tests should cover three cases. First, an operator change during an in-flight load ends with `Paquetes` matching the new operator, with exactly one extra load. Second, with `ExigirPinCajero` on and a blank PIN, validation fails. Third, with the setting off, a blank PIN does not block validation.